The XenApp service test suite only exercises a few operations, such as listing hosts with per-zone errors and icon handling. Several core operations have no coverage at all: reading the farm with its version and session count, creating an application from a template, listing it and removing it again, removing an application that does not exist, listing the farm's servers with their zones, and listing a server's sessions. Tests for these are wanted so that regressions in the farm, application, server and session paths get caught against the seeded test farm.

The test class already runs against a service with a seeded farm. The existing tests check host listing, including the case where an unknown zone appears as a single error item whose Target is "Zone-X". The operations the service exposes for farms, applications, servers and sessions are not covered. I want one focused test for each, and each test should check both the error collection and the payload, the way the host test does.

For the farm, GetFarm with default params should return no errors and the farm name "ObrotroFarm". ServerVersion should not be null, and SessionCount should be 3. I am assuming from the seed data that the fixture has three sessions in total. Two of them are on XA-SRV01 (alice and bob), so the rest would be on another server. I need to confirm this against the fixture before relying on the count. The server test should list XA-SRV01 through XA-SRV03, ordered by name so that enumeration order does not matter, and XA-SRV03 should report "Zone-B". The session test asks by ServerName for XA-SRV01 and checks the two OBROTRO account names. It also checks that every returned session carries that server name, which catches a filter that leaks sessions from other servers.

The application round trip needs more care. NewApp takes an XAApplication as the template, and its data-member setters are internal because the contract deserializer fills them. A test cannot assign ApplicationType, DisplayName or CommandLineExecutable directly. I could open internals to the test assembly, or deserialize a template from XML. A small reflection helper that sets a property by name keeps the test self-contained and matches how the deserializer populates the object, so I will use that. GetProperty finds non-public setters on public properties, so SetValue works as long as the property itself is public. The flow is: create "Notepad" on XA-SRV01 and expect one passthru item and no errors. Then fetch it ByName and check that the type and executable survived. Then remove it and confirm that listing all apps no longer contains a BrowserName of "Notepad". That last check filters out nulls defensively, because I am not sure the unfiltered listing never yields null entries.

The application test also leaves the shared farm state clean for the other tests, because it removes what it creates. If the removal assertion fails, later tests could see a stray app. That is acceptable, since the failure will already be reported.

The negative case matters too. Removing "NoSuchApp" should give no passthru items and exactly one error item whose Target is the requested name. This mirrors the zone error test, so callers can tell which item failed and the service does not throw or silently succeed. These tests also use LINQ (Where, Select, OrderBy, Single), so the file needs System.Linq in scope. I still need to check whether it is already imported.